When the leaderboard opens before the player's region lookup has come back, the player's own row can arrive without its star, depending on which reply lands first. Replies should be applied in the order they were asked for, so the star always shows.

Today the test sidesteps the race. It calls RefreshPlayerRegions and waits until IsPlayerInRegion(1) before moving to the LeaderboardScreen. Send in LeaderboardData fires each request as soon as it is called and runs each callback as soon as its reply arrives. So a slow regions reply can land after the board reply, and m_playerRegions is probably still empty when the rows are built. The fix is to give each call to Send a turn number. A request waits until every earlier request has been answered, and only then goes out. The counter moves forward right after the reply comes in, before the status check. That matters because a failed request still has to release the next turn; otherwise a refused call would stall every later request forever.

I keep the fix inside Send rather than making the screen wait on the regions lookup. That way every caller gets ordered replies, not just this one screen. The cost is that requests now go out one at a time. I still need to check whether other code fires many requests at once and now slows down.

For the test, I drop the pre-wait and set R2Server.RegionsDelay to 300. It still asserts "5 Me 100 *". The star must appear even though the regions reply is the slow one, which pins down the ordering.